Opening the screening form for an SSN fails in two cases. If the screening forms cache failed to load once, every later lookup throws, because nothing triggers a reload. If a stored screening record points to a referral that no longer exists, opening that screening throws too. Both cases should recover: a failed load should be retried on the next lookup, and a screening with a stale referral should still open so a new referral can be picked.

Right now `Load` fills `scr_` and returns true on success. On failure it returns false, and `scr_` stays however the failed attempt left it. The lookup only reloads when `scr_` is null, so a cache left in a broken state is probably never rebuilt. The fix is to null `scr_` on the failure path. Then the lookup that follows sees null and loads again. The call that hit the failure can still throw, and the comment should say that.

For the referral, the dialog setup indexes `Refferal.Refs` whenever the stored id is above zero. A removed referral therefore throws. I'd check `ContainsKey` instead, so a stale id leaves nothing preselected. This also covers the zero case, assuming 0 isn't a key.

The tests should pin down both fixes. For the cache, call `Load` on a closed connection and assert it returns false. Then assert that a later `GetRef` on a good connection still returns 9102. For the referral, point the stored row at 9109, which doesn't exist, and reload. The screening must still open, and after choosing 9101 the row should hold 9101.